Account and order screens compare server error codes against bare numbers such as 5002003 and 5002004, repeated in many places. This makes the checks hard to read and easy to get wrong. Use meaningful names for these codes instead, without changing how any error is handled.

In AccountManager, the two auth callbacks call AuthSuccessAction(false) and play "Sounds/button005" only for specific codes. The first path does this for 5002003, where the user does not exist. The second does it for 5002004, where the account already exists. Other codes leave the callback uncalled. I'm replacing the literals with NetworkCode.UserNOtExist and NetworkCode.AccountExist. The spelling of UserNOtExist is odd, but it is the name used for this code across the project, so I keep it consistent. The conditions and the calls inside them stay the same. The comments still quote the raw numbers, which helps anyone reading the mapping.

The same swap has to happen in the other account, order, address and password controllers, or the codes stay scattered. These constants must hold exactly the values they replace. One case needs a careful check: 5002013 becomes QQNotModify in some files and NeedQQLogin in others, so both names probably need to equal 5002013. A test should confirm that 5002003 and 5002004 still trigger the false callback on their respective paths and that other codes do not.